While the profiler is enabled, DebugDrawer's OnGUIDraw returns early and draws nothing, but the queued debug text is never cleared. Requests therefore pile up every frame for as long as profiling lasts. Text queued while profiling should be thrown away rather than kept, so memory and the console count stay bounded.

OnGUIDraw checks Profiler.enabled first and returns straight away. Per the class summary, the text lists are cleared on Repaint. I take that to happen in the drawing path after this check, which the profiler branch never reaches. So while profiling, drawTextInfo and draw2dTextInfo keep growing and consoleCount keeps climbing. When profiling stops, a whole backlog of stale text gets painted at once. I could move the clearing ahead of the check, but that would tie it to the Repaint logic, which I would rather leave alone.

The simpler fix is to reset consoleCount and clear both lists inside the profiler branch before returning. Nothing gets painted there anyway, so dropping the text is correct. I also update the summary so it says the lists are cleared immediately while the profiler is on. A test should turn the profiler on, queue some text, call OnGUIDraw, and check that both lists are empty and consoleCount is zero.